On the serbest meslek makbuzu result screen, the amounts for tüzel and gerçek kişi show up wrong whenever a value is below one TL. A value of 0.5 is displayed as ".5 TL". A value of zero is displayed as just " TL", with no number at all. Users can't tell whether a field is empty, broken, or really zero. The same kind of amounts on other calculation screens should also read naturally. Every amount should show a leading zero below one, and zero should show as "0 TL". It should keep at most two decimals and drop trailing zeros, as it does today.

The method that fills the result labels converts each value from mmSerbest with Convert.ToDecimal and formats it with "#.##" before adding " TL". There are five tüzel labels: stopaj, net ücret, brüt KDV, brüt and toplam alınan. There are five matching gerçek labels. The comment above them already states the defect. In "#.##" every digit placeholder is optional, so nothing is written before the decimal point when the integer part is zero. A value of 0.5 therefore becomes ".5", and zero becomes an empty string, which leaves the label reading " TL".

The cause is only the format string. I will switch every occurrence to "0.##". The "0" forces at least one integer digit. The "##" part still rounds to at most two decimals and drops trailing zeros, so values of one or more come out exactly as before. I considered using "N2" or "F2" instead. "N2" adds group separators and always shows two decimals, and "F2" also always shows two decimals. Either would change how every non-zero value looks on these screens, and that is more than the problem calls for. I will rewrite the comment too, so it describes the new behavior: 0.5 shows as "0.5", and zero shows as "0".

Some edge cases need checking. With "0.##", a value that rounds away below two decimals, such as 0.004, becomes "0" rather than an empty string. A negative value of that size probably becomes "-0"; that is worth checking but not something I will change here. The decimal separator still follows the current culture, because this format call passes no culture and I am not changing that. Convert.ToDecimal on the model fields behaves the same as before. A null field still converts to zero, and it will now show "0 TL" instead of a bare suffix.

The same "#.##" pattern appears on the vekalet ücreti screen and in the harç/gider fill region. Those screens have the same defect, so they get the same format change and updated comments. Separately, the two Hesaplama click handlers strip a " TL" suffix with Substring and then call the manager. A short or unparsable entry throws there. For the serbest meslek handler, an exception from the manager also left the loading popup on screen. I will wrap those steps in try/catch. The catch hides the loading popup where one was shown, displays ex.Message in an IslemSonucPopup marked Basarisiz, and returns. The labels are then left as they were.

A test should pin down the "0.##" format behavior directly. Zero should give "0". Then 0.5 should give "0.5", 12.50 should give "12.5", 1234.567 should give "1234.57", and 1500.50 should give "1500.5". All of these should run under a fixed culture so the separator is predictable. For the handlers, a test should check that an entry shorter than three characters leads to the error popup instead of an unhandled exception. For the serbest meslek screen it should also check that the loading popup is hidden afterward.